The tariff calendar form can crash with a NullReferenceException. This happens when the calendar group box is unchecked and no operating mode is selected in the combo box. The handler that reacts to the calendar toggle always reads the combo's selected value, so toggling the calendar with an empty selection throws. The form should simply skip the mode change in that case. Separately, the custom 24-hour header painting on the day-profile grid leaks GDI objects on every repaint. Over a long session this can exhaust handles. Those objects should be released after each paint.

In the calendar-toggle handler, after DoChangeCalendar, the condition has two branches joined by ||. The first branch checks cgbCalendar.Checked and that cbOperatingMode.SelectedValue is not null. The second branch calls SelectedValue.ToString() with no guard. When nothing is selected, whether the calendar is unchecked or checked, evaluation falls through to the second branch and throws. I will put a null test in front of the whole second branch. That way neither the TOUOnlyName comparison nor the TOUBlockName comparison runs on null. I considered reading SelectedValue once into a local, but I want to keep the precedence exactly as it is now. The && between the TOUBlockName test and counterChangeOperatingModeEvent < 1 binds tighter than the ||. So TOU-only mode always triggers DoModeChange, while TOU-block mode triggers it only while the counter is below 1. I will wrap the existing expression without reordering it, and I will fix the comment, which currently documents the unguarded dereference.

In the cell-painting code, a Pen and a Font are created on every paint and never disposed. A new SolidBrush is also allocated inside each DrawString call: one per hour label in the loop, plus one for the mouse-time string. I will create a single brush next to the pen and font, reuse it for both kinds of DrawString, and dispose all three before setting Handled. A using block would be more idiomatic, but explicit disposal at the end fits the existing style with the least churn. One edge case is an exception thrown mid-paint: it would skip the cleanup, just as the code does today, and that seems acceptable here.

A test should toggle the calendar off and on with the operating-mode combo empty and confirm that no exception is thrown and DoModeChange is not called. It should also confirm that TOU-block still triggers DoModeChange only once, through the counter. GDI handle counts should stay flat across repeated repaints of the grid header.